The grid cmdlet's ProcessRecord has become cluttered in ways that make it harder to read and maintain. A local PBElement is created at the start of every record and never used. The code that reads each pipeline property's type name, value and name repeats an explicit cast to PSPropertyInfo over and over. This happens in the column type mapping, in the data-filling branch and in the exception capture. The wanted outcome is the same behaviour with less noise: no unused allocation per record, and property access that reads plainly. That way, future changes to the type mapping are less error-prone.

Right now ProcessRecord starts by allocating a `PBElement InputElement` that nothing reads. That is wasted work on every pipeline record and a misleading hint that the element matters. Further down, each access to the property goes through `((PSPropertyInfo)property)` before reading `TypeNameOfValue`, `Value` or `Name`. The Boolean / Int32-Int64-Double / String mapping is written twice, once when building columns and once when adding data. Each copy repeats the cast up to three times in a single condition, which makes the logic hard to scan and easy to get subtly out of sync.

The repeated cast looks redundant: `property` is probably already typed as PSPropertyInfo, or something derived from it, where it is declared. I still need to confirm that at each declaration site. If it is typed as object or PSMemberInfo in any spot, the plain member access will not compile, and that spot would need its declaration changed rather than a cast. Another option is to keep the casts and pull each result into a local. But if the variable is already the right type, that only adds another name. So I'll drop the casts and use the variable directly.

Behaviour should stay the same. The `property != null` checks in the data branch and the catch block remain as they are. `Convert.ToDouble` is still applied to numeric types. `Value.ToString()` is still called in the string branch and when recording `_ExceptionValue`. That means a null Value on a non-Boolean, non-numeric property still throws there, just as it does today. I won't change that here. I also need to search the method for any other use of `InputElement` before deleting it, though it looks unused.

No other file should need to change. A test should pin down the mapping: Boolean columns keep Boolean values, and Int32, Int64 and Double become Double. Any other type becomes a String column holding the ToString result. A property missing from one input object should still take the null branch. A conversion failure should still set `_ExceptionProperty`, `_ExceptionValue` and `_ExceptionIndex` and mark the grid invalid.